The cognition and synergy logic nodes, such as Remove Default Synergy Action, still derive from the old EvdaZoLogic base. They should move to the PosScriptLogic base along with the rest of the node set, while keeping their existing behaviour, including warning and leaving state untouched when no interface manager is available.

Right now EvdaZoCognition_Synergy_RemoveDefaultAction inherits from EvdaZoLogic. It reaches the interface manager through the doubled path LogicManager.LogicManager.InterfaceManager, casts it to IRueInterfaceManager, and logs "Failed to build cognition bar. Can't obtain the interface manager." when that cast yields null. The goal is to base the node on PosScriptLogic. Once it inherits from that class, the bare name LogicManager probably binds to a member of the new base rather than to the namespace. So the access shortens to LogicManager.InterfaceManager. The outer qualification would no longer resolve, and keeping it is not an option. The null check, the warning and the Out property stay as they are, so a missing manager still only warns and leaves the default action unchanged.

The same edit applies to every sibling node: Set Default Synergy Action, Set Synergy Error Action, Set Synergy Action, Synergy Is Done, Synergy Is Active, Tag Synergy Item, Toggle Synergy Tag, Set Regression Actions and Set Projection Action. Code outside these nodes that compares against CognitionMode, such as the menu bar, probably needs its references checked as well. A test should pin down that the node compiles under PosScriptLogic and that it still warns, without throwing, when no IRueInterfaceManager is available.